Report data queries are built by rendering the data-bind template and its SQL through the same Velocity context that holds the raw query-string and form values. A value containing a quote or other SQL-significant characters ends up verbatim in the SQL, which breaks the query or changes its meaning. Values used inside the report's SQL should be properly escaped. The report's displayed output should still show the values exactly as the user entered them.

Right now every request value, from both request.QueryString and request.Params, plus pClass and sqlWhereA00, goes into a single VelocityContext, vctx. That context renders the DataBindExt template and each dataSql from bind.DataSource, so user text is pasted straight into SQL. I can't just escape the values inside vctx, because vctx probably also renders display output and error messages, and those need the original text. So I'll add a second context, sqlCtx, used only for the two SQL evaluations. It gets the same keys run through the existing SqlGuard.Escape helper. sqlWhereA00 goes in unescaped, since it looks like a SQL fragment the code builds itself, and escaping it would break it.

The edge cases need care. sqlCtx only carries pClass, the request keys and sqlWhereA00. Anything else put into vctx between those points, such as "error", will not be there. I still need to check whether any bind template relies on such keys. request.Params already includes the query string, so later puts overwrite earlier ones, and the order stays the same in both contexts. A Params entry can be null, so Escape must handle null, which I should confirm. A test should send a parameter containing a single quote and check two things: the generated dataSql holds it escaped and still runs, and the rendered report shows the original value.